The tile info field that holds which camp owns a map tile is misspelled as "Cmap", and it reads like "map" rather than "camp". It should be renamed to "Camp" everywhere it is used, so ownership checks read clearly and match the player's Camp field.

In the map info page, the attack-preview branch checks MapInfo.Cmap twice. It checks it against -1 to pick the Neutral highlight. It also compares it to the current player's Playeinfo Camp to pick the Own highlight. The field means the owning camp of a tile, and -1 means unowned, but the name is a typo that is easy to confuse with "map". Renaming it to Camp lines it up with Playeinfo[...].Camp and Unit.Camp, which it is compared against in many places. I'm renaming instead of adding a Camp alias property, because an alias would leave two names for one value.

The field lives on the MapInfo class, and the rename has to reach every reader and writer or the build breaks. These include the unit page resource check, MobileAttack's AddResource and capture logic, MapGenerator's resource and banner setup and AI highlights, and Game's camp lookup and mine reset to -1. Any serialized data or inspector references keyed to the old name probably need a look too. Behaviour should not change. A test should confirm that an unowned tile (-1) still gets the Neutral preview and a player-owned tile still gets Own.